When the organization-name lookup for a portal item fails or its response cannot be parsed, item initialization stops early. The authoritative tip and every later badge flag (deprecated, retired, open data and so on) then stay false. A failed lookup should fall back to the item's credits and let the rest of initialization run normally.

At present a failed request or a failed deserialize of the organization properties hits a bare `return` in the catch block. That abandons the rest of Init. IsAuthorizedTip is never formatted, and none of the later badge flags get set. The org-name lookup is only a detail for the tip text, so it should not be able to wipe out unrelated badges. The catch block should instead set `orgName` to `portalItem.Credits` and let the method continue into the `string.Format` call and the flag logic.

To keep retries working, I move `OrgNames.Add` inside the try, right after the successful deserialize. That way a failure still caches nothing, and the next item from the same organization retries the request. A successful parse that yields a null Name is still cached and formatted into the tip, as the existing comment says.

A test should make the lookup throw. It should check that the tip contains the credits text, that the later badge flags still follow the item's state, and that no `OrgNames` entry is added for that OrgID.